Pressing Ctrl+S on the bed-request form saves even when the Save button is disabled or the record screen is cleared, for example when no medical record is loaded. The shortcut should only save when clicking Save would be possible, so nothing is saved against a blank record.

Today ProcessCmdKey catches Ctrl+S and calls btnSave_Click directly, and the comment says this happens whatever the Save button's Enabled state is. When the loaded record is null or its MedicalRecordID is 0, the code only hides panelData. It resets mData and mMedicalRecordLast, but panelCenter and panelSave stay visible. The user can still see the save area, and Ctrl+S can push an empty MedicalRecord_XinNamGiuongYeuCau through the save path.

I'll gate the shortcut on btnSave being both Visible and Enabled, so the keyboard follows the same rule as the mouse. In the null-record branch I'll also hide panelCenter and panelSave alongside panelData. That hides the button's container, and probably the Visible check then fails for the shortcut too. The key is still handled (return true), so the keystroke doesn't fall through to base.ProcessCmdKey. The load path that shows the panels again for a real record still needs a look, to confirm it makes panelCenter and panelSave visible again. A test should load a null record, press Ctrl+S, and confirm no save happens. It should also disable the button with a valid record and confirm the same.